Several module controls construct their dialogs (manifest, output, template editing) by passing the main application window with an explicit cast to Form, even though it is already usable where a Form is expected. These casts add noise, may trigger redundant-cast warnings, and make the calls look as if a type conversion were actually needed. The wanted outcome is cleaner construction calls with no redundant casts and exactly the same runtime behaviour: the same dialogs open, with the same owner window, icon and taskbar settings.

In this control, the handlers for the manifest, the output form and the template editor all build their dialog by passing this.mc.Páťa, the two code lists and (Form)this.mc.mainForm into the FormManifest or FormVystup constructor. The cast looks redundant: a few lines later the same this.mc.mainForm is passed uncast to CommonForms.FormUtils.ShowCenteredOnScreen, so mainForm is probably already typed as Form or a subclass of it. The cast therefore changes nothing at runtime; it is just clutter.

I want to remove the cast and pass this.mc.mainForm directly. The one thing to check before doing so is overload resolution: if FormManifest or FormVystup had another constructor whose fourth parameter is a more specific type matching mainForm's declared type, dropping the cast could silently bind to a different constructor. I still need to look at those constructors; if each has only the one matching signature, the call binds the same way and the compiled behaviour is identical. Nothing else in these handlers changes: the permission check on Oprávnění, the wait cursor, the icon and ShowInTaskbar settings all stay as they are.

The same kind of cleanup belongs in the neighbouring module files at the same time, so the codebase is consistent: the CMR forms get the same mainForm cast dropped, a (Type) cast on GetType(), a (string) cast on ToXml(), (int) casts on literal margins, and (object) casts on arguments to string.Format, where boxing happens implicitly anyway. A test mainly needs to confirm that the project builds without new warnings and that opening the manifest, output and template dialogs still shows them centred on screen with the expected icon.